The German state labels for tunnels no longer match the tunnel state names the rest of the app uses (Running, Starting, Stopping, Stopped, Failed). The labels should follow those names, so every state still shows "Verbunden", "Verbindet …", "Trennt …" or "Getrennt" instead of "Unbekannt".

Today the two switch expressions in Formatting map TunnelState.Connected, Connecting, Disconnecting and Disconnected to their German labels. The flow view and MainViewModel now work with Running, Starting, Stopping and Failed instead of the older names. So the formatter has to map the same set. Otherwise it will not build, or, if old members linger, a running tunnel falls through to the "Unbekannt" or "unbekannt" default. I keep the German wording and map by meaning: Running to "Verbunden", Starting to "Verbindet …", Stopping to "Trennt …", Stopped to "Getrennt". Failed already matches and keeps "Fehler". I don't add new texts or change the fallback arm.

Both methods, the capitalized label and the lowercase one used inside sentences, change the same way. Any other switches over TunnelState elsewhere probably need a look for leftover old names. A test should run every TunnelState value through both methods and check that each one has its expected label and none hits the unknown fallback.